The customer-type edit form uses cryptic local variable names that make the save validation and the discount input handler hard to follow. The result flag is called `b`, the queried customer-type set is `ls`, and the parsed discount is `mon`, as if it were a money amount. A maintainer has to decode each one before reasoning about the logic. Please give these locals descriptive names that match what they hold and the naming style already used on the form. Keep the behaviour exactly as it is now.

The save routine declares `bool b` and `os_CustomerType ls`. It checks the inputs, then builds a condition string and queries `biz_CustomerType.Query_osByCond` to see whether the type name already exists, excluding the current ID when editing. It then sets `b` from `Add` or `Modify` depending on `_strOperatorType`. In `txt_折扣_TextChanged`, a decimal named `mon` holds the parsed discount. The code resets the text to "0" when the value is negative, and it flips the sign and reformats with "0.00" when the text contains "-". None of these names says what the value is. `ls` reads like a list, and `mon` suggests money rather than a discount rate.

This is a pure rename. I'll call the flag `isSuccess`, because it holds the outcome of Add or Modify and gates the `return true`. I'll call the query result `os`, after its type `os_CustomerType`. For the discount I'll use `deci_折扣`, which follows the field-name convention the form already uses for controls such as `txt_折扣` and `txt_类型名称`. Changing the logic at the same time would blur review of a readability-only change, so I'm leaving the flow alone, including the redundant `isSuccess = false` reset before the operator-type branches.

Every use of each local has to change together. For `os` that covers the assignment and the three-part null/objs/Length check. For `isSuccess` it covers both branch assignments and the `if`. For `deci_折扣` it covers the parse, the `< 0` comparison, the negation and the `ToString("0.00")`. The locals are method-scoped, so nothing outside these methods is affected. After the change I'll confirm it compiles. A quick manual check should show that a duplicate name still triggers the "已经存在" message, that Add and Modify still report failure the same way, and that negative discount input is still normalised.